The source-control actions keep the result of each expression expansion in a catch-all local called userResult. In the map-work-folder action the same name holds the expanded local path in GetStartDir and the repository path in GetCommandArguments, next to a tempLocalFolder that isn't temporary. The move and rename actions use it for the source path, beside a clearly named toPath. Readers have to trace each TryExpandExpression call to know which path a variable holds. I want these locals named after the property they carry, with no change in behaviour.

Today GetStartDir reads the "localPath" property through Context.TryExpandExpression into userResult when "verifyBeforeMap" is set, and it returns that value, or null if the expansion fails. GetCommandArguments expands "localPath" into tempLocalFolder and "remotePath" into userResult. Each one is wrapped in double quotes if it contains a space, then they are added to the command line, repository path first, then local folder. In the other actions, userResult holds the expanded "fromPath" or "remotePath". So the same name means different paths in different methods, and that is where misreads come from. Swapping the two AddArgument calls here would be an easy mistake to miss.

The plan is a pure rename. I name each local after the property it is expanded from, except localFolder, which follows its "Local folder to map" prompt: localPath, remotePath, localFolder, fromPath. I'm not adding a helper that wraps the expand-and-quote pattern, even though it repeats across files. That would change structure and error handling, and here I only want clarity. The prompt strings, the throw-on-failure paths, the space check, the quoting and the argument order must all stay exactly as they are. Because C# ref arguments need a definitely assigned variable, each new local keeps its null initializer.

The same rename goes into the sibling action classes that use userResult for fromPath and remotePath, so the naming is consistent. I should grep for any remaining userResult elsewhere in the project. A test would pin down the generated command line for the map action, with paths both with and without spaces, to confirm the quoting and the remote-then-local order. It should also check that GetStartDir still returns the expanded local path, and null when expansion fails.